When confirming corrections, one document whose data request fails stops the run for the whole company. The error text is then parsed as XML and throws. A failing document should instead be logged with its register id and skipped, so the remaining documents still get processed.

Right now the loop calls eDokumentyCOM.DokumentyZwrocDaneXML and hands the result straight to XElement.Parse. It never looks at CzyBlad first. On an error the returned string is not usable XML, so Parse throws. The exception leaves the loop, and PotwierdzanieKorekt catches and logs it. By then every later document for that company has been abandoned.

My fix is to put the result in a local, check CzyBlad, and on error log through ObslugaBledu with the context name, item.IdRejestruAlt and blad, then `continue`. I prefer this over wrapping Parse in a try/catch: the call already reports failure through its out parameters, and a catch would also swallow real parse problems on successful answers. A test should mock the call so it fails for one document and succeeds for the rest. It should then check that one error is logged with that register id and that the other documents are still handled.